The main screen's mediator still subscribes to and switches on the old global notification names, but senders across the game now broadcast under a reorganised set of names. The mail-change signal that the new mail window uses, the sign-reward refresh and the rating-success signal owned by the rating screen all have different names now. As a result the main screen can miss updates: gold, power, mail badge, sign state, ads and the rate button. The main screen should react to every event it handled before, under the names that senders actually use now.

Today `UIMainMediator.AddNotifies` registers roughly forty entries from the old `Notification` class, such as `Notification.Notify_GoldChange`, `Notify_MailGet`, `Notify_SignRewardGet` and `Notify_UIRate_RateSuccess`. `HandleNotification` switches on the same constants. Its own local `Notify` entries (`Notify_RefreshUI`, `Notify_PowerGain`, `Notify_ScreenLock`, `Notify_MapGoldCollect` and so on) come in through `base.AddNotifies<Notify>()` and are not part of this problem.

The trouble is that producers have moved to plain event names. `UnlimitedLife` sends "UnlimitedTimeStart", "UnlimitedTimeEnd" and "UnlimitedTimeChange". `Country` sends "GoldCollect". The new `UIMailMediator` listens on `GameNotify.MailChange`. PureMVC matches by string value, so if the old `Notification` constants hold different strings, the main screen is subscribed to names nobody sends. Nothing fails to build; the mediator just stops updating.

I am switching every shared entry to the matching `GameNotify` constant, which is the same set other mediators are adopting. That is better than adding aliases in `Notification` that duplicate the values, because two parallel registries drift apart again. Some entries are true renames, not just a new prefix. `Notify_MailGet` becomes `GameNotify.MailChange`, which the mail mediator also uses, so the main-screen mail badge and the mail list refresh from the same event. `Notify_SignRewardGet` becomes `GameNotify.RefreshSignReward`. Rating success now belongs to the rating screen, so I reference `UIRateMediator.Notify.Notify_RateSuccess` and keep the global set free of one screen's private event. For the guide end I use the literal "GuideEnd". I still need to check that this is exactly the string the guide code sends, because a misspelling there would fail silently.

Both the registration list and the case labels must change together. A name I register but do not handle does nothing. A name I handle but do not register never fires. I am keeping the existing pairs as they are, including the fall-through groups for upgrade-finish/unlock-finish, task reward/seven-day task reward, and mail read/mail change. Case labels must be compile-time constants, and no two labels in one switch may have the same value. So I need to confirm that every `GameNotify` member used here is a `const string` and that the renamed ones (`MailChange`, `RefreshSignReward`) do not share a value with another label. `GameNotify.TaskRewardGetSeven` has a case but no `AddNotify` entry, and that was already true with the old names. It needs a look to see whether it ever reaches this mediator.

Every other sender of these events also has to use the new names. The sign flow, mail proxy, ad manager, rank, share and player flags probably still send `Notification.*` somewhere, and I need to search for remaining references. The same goes for any other mediator that subscribes to the mail, sign or rate events under the old names. Once nothing references `Notification` any more, it can be dropped.

A test should send each name that producers actually use and check the matching reaction on the main screen. "GoldCollect" should refresh the cottage. "UnlimitedTimeStart" should hide `lb_power` and show `obj_unlimited`. `MailChange` should toggle `obj_mail` based on `GetMailCount()`. `RefreshSignReward` should run `RefreshSign`. The rate-success event should hide `btn_DelayRate` when `versionProxy.isRated` is true. "GuideEnd" should reach the guide branch with a `GuideInfo` body.